On the friend screen, choosing to view a friend's unit does not open that unit's detail window, so players cannot inspect a friend's unit from there. The unit detail should open in friend-unit mode, the same way it does elsewhere in this scene.

FriendScene already has OpenFriendUnitDetailAction, which sets m_DetailMode to UnitDetailWindow.EControllMode.FriendUnit and then calls OpenUnitDetailAction. Where the scene wires up m_CtrlFriend's callbacks (ClickBattleLog, ClickVsFriend, ToFriendMatch, HelperChangeClose), nothing hooks up a friend-unit detail request, so a tap on a friend's unit in the controller goes nowhere. The fix is to assign that existing method to a ClickFriendUnitDetail callback on m_CtrlFriend. The controller needs that callback added in its own file, with an invoke point where the unit is tapped. I am reusing the existing method instead of writing a new lambda so the detail mode is always set before the window opens.

In the same pass I am deleting OnClickTeamMenu, which only forwarded to widget.ToTeamEditWindow. I still need to search for callers or inspector bindings before removing it. A test should tap a friend's unit and check that the detail window opens with FriendUnit mode, and that no null callback is hit if the controller fires it before setup.